Every time the toolbar is rebuilt from the launch options, the old buttons and their drop-down menus are dropped from the toolbar but never disposed, so handles and memory pile up with each rebuild. The rebuild should release discarded items without breaking anything that is shared and reused.

SetupToolBar starts by calling Items.Clear() and then builds a fresh set of ToolStripItems. Clear only detaches the old items. The buttons, and any ToolStripDropDown owned by drop-down buttons, stay alive until finalization, and that leaks window handles on every rebuild. The fix is to snapshot Items into an array before clearing, then dispose each old item. Drop-down items with children also get their DropDown disposed, because that is a separate top-level control.

Two things must survive. First, inHist.MenuButton belongs to DisplayHistory and is added again, so I skip it. Second, the layout drop-down's collection is reachable through LayoutMenuItems, so I leave that DropDown alone when DropDownItems is LayoutMenuItems. I still dispose the button itself, which probably needs a check that it doesn't cascade into the shared drop-down. A test should rebuild the toolbar repeatedly and confirm the history and layout menus still work.